Anchor names on `GBE_Anchor` are inconsistent across the UI code. The same middle-center anchor appears as `MCenter`, `Center` or `CENTER`, and middle-left appears as `MLeft` or `CENTER_LEFT_2`, depending on who wrote the screen. This makes the code hard to read and search, and it invites mistakes when someone picks the wrong alias.

We want every screen to use one consistent, spelled-out naming, `MiddleCenter` and `MiddleLeft`. This includes the words-exchange reward rows. Nothing should move on screen: icons, button backgrounds, the claimed marker and the word images must sit exactly where they do today.

This reward-row item builds its visuals through `Goblin.CreateSimple` and passes an anchor each time. There are four places that use `GBE_Anchor.MCenter`: the level frame, the level icon, the claim button's `_btnBg`, and the `_alreadyGetFag` "over" marker that appears when `_wordsMatch.State == 0`. The word thumbnails in the config loop use `GBE_Anchor.MLeft`, because each one is placed at the running `totalW` offset and must grow rightward from its left edge. The abbreviated names work, but other screens spell the same anchors differently, so the enum has probably collected several aliases for one value.

I'm settling on one readable scheme, `MiddleCenter` and `MiddleLeft`, and moving every call site onto it. I'm not keeping the short forms as permanent aliases beside the long ones. Leaving aliases in place would let the drift continue, and it would not show anyone which name is canonical. Moving all callers in one pass lets the old spellings be dropped cleanly. In this file the work is a plain rename. Positions, sprite paths and the null argument before the anchor stay as they are.

The main risk is mapping a name to the wrong anchor. `MLeft` must become `MiddleLeft`, not a top- or bottom-left variant, or the thumbnail strip would shift vertically. The centered elements must land on the same value `MCenter` had. I should check that the new enum members carry the same values the old ones did. Other screens need the same treatment, and some of them also adjust overload usage. Where a call passes the anchor positionally after a different parameter list, a named `anchor:` argument avoids binding it to the wrong parameter. That is worth checking anywhere `CreateSimple` is called with fewer arguments than here.

To verify, the project should compile with no remaining references to the old anchor names. A visual check of the words-exchange list should then confirm that the level frame and icon, the claim button background, the claimed marker (which still appears only once, guarded by the null check) and the left-aligned word images line up the same as before.